SMS event strings whose message text contains a line break are not parsed correctly when the binding source is built. The full SMS text, including any newlines, should be read and shown so that multi-line messages keep their content.

CreateNewBindingSource parses each SMS event string with a regex of the form enabled digit, comma, telephoneIndex digits, comma, then smsText captured by `.*`. It is built with only Compiled and CultureInvariant. Without Singleline, `.` does not match `\n`, so smsText stops at the first newline. A multi-line message is then cut short, and it probably gets saved back in shortened form. Adding RegexOptions.Singleline lets `.*` run through newlines to the end of the string.

I prefer setting the option over rewriting the group as `[\s\S]*` because it keeps the pattern readable and changes nothing else. enabled and telephoneIndex are matched only as digits, so their parsing stays the same. Any other regexes in the file that parse SMS text may have the same flaw and still need a look. A test should feed a string like "1,2,first line\nsecond line" and check that smsText holds both lines. It should also check that single-line strings and "\r\n" line endings come through unchanged.